In LevelController, the two places that blow up a set of platforms each use three throwaway local variables (exploder, exploder1, exploder2) just to call Explode on each platform's MeshExploder. The numbered names add noise and make these blocks harder to scan than they need to be. Tidy them so each explosion reads as one direct statement. Gameplay behaviour must stay exactly the same.

Right now, one method drops Platform1 through Platform3 by a random amount between 10 and 30. It then fetches the MeshExploder from each alien platform's children and calls Explode. The other method does the mirror image: it drops the alien platforms and explodes the player platforms. Each fetch goes into a local (exploder, exploder1, exploder2) that is used once and never again. The locals carry no meaning, and the numbered names are easy to mix up when comparing the two methods. I plan to chain GetComponentInChildren<MeshExploder>() straight into Explode() on one line per platform.

The order of calls stays the same, and so does the lookup on each transform, so the runtime behaviour is unchanged. That includes the edge case. If a platform has no MeshExploder child, the old code threw a NullReferenceException on the exploder.Explode() line, and the new code throws at the same point. I am not adding null checks, because that would be a behaviour change outside this cleanup. I also considered a loop over an array of platforms. I left it alone because the surrounding code, such as the separate ToggleEnableForGroup calls and the Renderer.enabled assignments, is written out per platform, and a loop here would be inconsistent with it. No other code needs to change. A test would only need to confirm that all three exploders still fire in each method.